Every place that spawns a prefab still wraps `Object.Instantiate` in an explicit `(GameObject)` cast. This happens in the popup helpers (message, confirm, settings, guide) and in the screen, panel and icon loaders. The casts are noise, and they hide whether the prefab references are strongly typed. We want these spawn calls to read cleanly and return `GameObject` on their own. Behaviour must stay the same: the same parenting, naming and component lookups.

Today each popup loader calls `Object.Instantiate(PrefabPool.Instance.X)` and casts the result to `GameObject`. It then calls `SetParent(..., false)` and `GetComponent` for the matching loader, such as `PopupConfirmLoader`, `PopupSettingsLoader` or `PopupGuideLoader`. The cast is only needed when the non-generic overload is picked, and that overload returns `Object`. Unity's generic `Instantiate<T>` returns the same type it is given. So if the prefab fields are declared as `GameObject`, which they probably are, plain `Instantiate` already gives a `GameObject` and the cast does nothing. I'll drop the cast and keep `var`, rather than writing out `GameObject` on each line. The compiler then checks that the result really is a `GameObject`. If any `PrefabPool` field is actually typed `Object`, `obj` becomes `Object` and the later `obj.GetComponent` or `obj.transform` calls stop compiling. That is the signal I want, better than a cast that could fail at runtime. I still need to look at the `PrefabPool` field declarations to confirm.

The same pattern exists elsewhere, so I'll clean those up together: `CanvasManager.EnableTestPanel`, `TournamentPnlLoader`, `TeamsPnlLoader`, the kick icons in `TopMenuLoader`, and `ControlCenter`'s `Awake` and `AddScreen`. In `AddScreen` the `prefab` parameter is already a `GameObject`, so the generic overload clearly applies. Parenting with `worldPositionStays` false and the component lookups do not change. A test should check that each popup loader still returns an instance parented under the expected holder, with its loader component present.